In the S3 V65Multi sync layer, asking for the supplier/customer (Btype) list under a parent ID with onlyType set still returns full detail records. The override drops the caller's flag. Callers who want type entries only should get what they ask for, whether or not a multi-database connection is set up.

Right now the GetBtypeInfoListByParID override in the V65Multi class picks a database. If db.MultiDb or db.MultiDb.DB is null it uses db itself, otherwise db.MultiDb.DB. It then calls the base method with a hard-coded false instead of the onlyType it was given. The comment above it even admits that onlyType is ignored. So the database choice is correct, but the flag is lost in both branches. The GM T9V215Multi override has the same pattern and is being fixed the same way.

The fix is to pass onlyType through in both branches and leave the database selection alone. I'll replace the comment with one that says the flag is passed on. The base implementation probably already respects the flag, but that still needs a look. Callers that passed true and came to rely on getting details anyway should also be checked. A test should cover both branches, MultiDb null and DB set, and confirm that true and false each reach the base call unchanged.